The refinery test in the resources job does not reach quartz refining the way a player does. It builds quartz rows off-screen through reflection, filling each serialized field with a blank component, and calls their click handler directly. So it never checks that the refinery's sub menu opens the element panel on the quartz list, what a row displays, or that the panel turns to its refine tab once refining starts. The test should drive refining through the real menu, panel, rows and tabs, so that a break in that path makes it fail.

Today the test buys an element refinery, instant-builds it through its sub menu, and waits until `canGenerationElement` holds. Then it stops using the UI. A helper, `quartzRow`, creates a bare "Quartz" GameObject and adds a `UIQuartz`. It walks the private fields marked `SerializeField`, gives each one a child holding a component of the field's type, and sets the `UITabController`'s private `tabs` to an empty array by reflection. It calls `setData` with counts and times taken from `ElementSystem`, and the test then calls `onClick` on that row. This exercises the row's click logic with no panel behind it. Whatever a real row's click does to the panel around it goes untested, and so does the path from the refinery to the list.

I want to drop that helper and the `System.Reflection` import with it. The refinery's sub menu should be used to open the element panel, which I expect to find as "Panel (element)(Clone)" under `UISystem.instance`, with the real rows in "Panel (generation)/GameObject (quartzList)/Table". I take the rows to be named by color and level, "r1" and "r2", and I need to confirm that in the prefab. One check the fake rows never allowed is the count label on a row: "r1/Label (count)" should read "6/3", which matches the 3-and-3 quartzes the later assertions expect after one refine. The exact format of that label also needs confirming against the prefab.

The select-then-click sequence is already written twice: once for "Button (instantBuild)", and again for "Button (elementBoard)". That second copy selects without deselecting first, and I now need a third use for "Button (elementMake)". So I'll pull it into a small `menu(structure, button)` helper that deselects, runs a frame, selects the structure, waits up to 60 frames for the button to appear, and notifies `OnClick`. Deselecting first matters, because the structure may still be selected from the previous step and selecting it again might not open its menu. A second helper, `click(root, path)`, covers the repeated `UICamera.Notify` on a found child. I'll keep the refinery as a GameObject found once. The status-bar lookup then compares against `refinery.transform`, and the later `panel` lookup becomes a reassignment rather than a new declaration.

The sequence on the real panel stays the same as before. Clicking r2 must be refused with `MSG_LEVEL_UP_ELEMENT_STRUCTURE` with its level filled in. Clicking r1 must start generation after the socket sends. After that, the panel's `UITabController.currentTag` should be "REFINE", which the old fake rows could not show. The refusal for a second refine now needs the list visible again. So the test clicks "Tab (generation)" before r1 and expects `MSG_ELEMENT_ALREADY_UNDERWAY`, then closes the panel with "Button (close)". Closing it keeps the later `elementBoard` step honest, because that step then finds a freshly opened panel and not the leftover one.

I'm dropping the extra `Assert.True(es.canGenerationElement())` after the `run` that waits for it, since the wait already implies it. There is one edge to watch. Clicking a row in an inactive tab might do nothing, and that is why the generation tab is selected explicitly before the second click.

The rewritten test should pin down several things: that the sub menu opens the list, what the r1 count label shows, the level refusal on r2, that refining starts and the panel switches to REFINE, that a second refine is refused while one runs, and that the element board still reopens on the refine tab.